When no object tagged "Sound" exists, for example when a scene is opened directly rather than reached from the title, the title, mode select and transform screens throw null reference errors as soon as a button is pressed. The navigation or action behind that button then never happens. Buttons should still do their job with no sound object: go back, open the menu, pick a side or mode, toggle the sound setting, scroll, start transforming. They should simply make no sound.

In ModeSelectManager, Start already looks up the "Sound" object by tag and guards its own use of it with a null check. Its comment admits that the select handlers use the field without one. PushBackSelectButton and PushMenuSelectButton do not use the field at all. They call FindGameObjectWithTag("Sound") again and chain GetComponent onto the result, so a missing object throws before LoadScene runs. The Gohan and Pan handlers call PlaySE on the field with no check. TitleManager and TransformManager follow the same pattern: Start is guarded, but PlaySE, StopBGM and PlayBGM calls in the handlers are not.

I will wrap each sound call in a null check on the cached field and keep everything else in each handler as it is. For the back and menu buttons, this also means using the field rather than searching again, so one lookup decides everything. A null-safe helper method would be tidier. Still, inline checks match the guard style Start already uses in each class, and they leave the order of statements alone. That order matters in the Gohan and Pan handlers, where the clear-flag check has to stay ahead of the sound and the scene load. In Select_Setting the PlayerPrefs write and sprite swap must still happen when there is no sound object. Only the sound effect and BGM calls are skipped. The comment in each Start should be updated to say the later calls are guarded too.

A test should destroy the Sound object and reload the title. Pressing Select_Setting should still save SoundState as 1. Challenge and Gohan should still reach SelectStageScene, and StartTransform should still show CanvasTransform.